The row layout and height-measuring code in the GridEX control refers to several internal helper types by short, unclear names. One is the text-format object returned by GetStringFormat. Another is the static helper queried for a row's parents, its expand state and its child state when hierarchical separators and connectors are built. These names say nothing about what the types do, which makes the layout code hard to read, review and change safely. I want these types to carry descriptive names wherever they are used, with no change in how rows are measured or drawn.

This file computes row heights and builds separator connectors for hierarchical grids. When a cell's font differs from the header row font or the group font, or when a column word-wraps, it asks column.GetStringFormat for a format object typed as JNSBO. It passes that object to JNSCK.GetBestHeight and then disposes it. The preview row path gets the same kind of object from LayoutItem.GetStringFormat, turns on WordWrap, and calls MeasureString with the available width. The separator code calls JNSDN.cnz to get a row's parents. For each parent it checks JNSDN.d(r) == false, r == row1, or JNSDN.cof(r) != null to decide whether a connector item gets ConnectorTop and ConnectorBottom borders.

The logic is fine. The trouble is that JNSBO and JNSDN tell a reader nothing. JNSBO behaves like a text format: it has Alignment, LineAlignment and WordWrap, it measures strings, and it must be disposed. JNSDN is a static helper over JanusRow. I am giving these types descriptive names across the project: TextFormat for JNSBO and JanusRowHelper for JNSDN. In the same pass, JNSCI becomes ILayoutRow in LayoutItem, JNSAD becomes IGridEXHost on GridEX, JNSDH becomes CellCheckBox, and JNSCH and JNSCJ become CardLayoutInfoCollection and CardLayoutInfo in the card layout code.

I am renaming the types only, not the members. The methods on the row helper (cnz, d, cof, coa, b) keep their names for now. Renaming them too would make this change much larger, and I would first need to be sure what each one means. For example, I probably shouldn't guess whether d means "has next sibling" without checking its body. JNSCK also stays as it is for now, even though GetBestHeight and IsSingleLine suggest a text-measuring helper. It is used in this file and in GetTextWidth, so it can be renamed consistently in a later pass.

A rename has to land everywhere at once or the build breaks. LayoutItem's GetStringFormat return type and its local variable change, as does the place where it creates a format for text buttons. LayoutItem's constructors and LayoutRow field take the renamed layout-row interface. GetValueWidth and GetTextWidth in GridEX take the renamed format type as their buffer parameter. The fully qualified uses, such as Janus.Windows.GridEX.Data.JanusRowHelper.coa, keep their namespaces, so only the final type name changes. Since the types are internal, public API should probably be unaffected. I still need to check whether any of them is named in serialization or in reflection-based lookups by string, because a string reference would not show up as a compile error.

There are a few edge cases to watch. The dispose call after GetBestHeight must stay, and the preview path still sets WordWrap to true before measuring. The condition that picks Borders assignment versus Borders |= stays exactly as written in each of the four connector loops. Two of those loops OR the connector flags onto an existing Right border, and the other two assign them outright. None of that should move.

For testing, a successful build across all projects is the main check, because any missed reference fails to compile. Beyond that, a test should pin down that row heights are unchanged. That covers cells with a different font, word-wrapped group rows with MaxLines greater than 1, and preview row minimum sizes. It should also cover hierarchical grids where row1's table is deeper than row2's and the reverse, checking that each connector's Borders flags are the same as before.